When a settled house record is loaded back from the database, the amounts paid per payment method (pay0 through pay5) lose their cents. A room paid partly in cash, say 99.50, reads back as a whole number. This happens even though other money fields on the same record keep their decimals. These payment amounts should round-trip exactly, so that settlement views and reports show what was actually paid.

In the method that builds a HouseRecord from tblRecord.Rows[0], originalHouseMoney, deposit and nightMoney are read with Convert.ToDecimal. The six payment columns pay0–pay5 go through Convert.ToInt32. Convert.ToInt32 on a decimal rounds to the nearest integer. So any fractional payment becomes a whole number, and the payment split can stop adding up to totalMoney. The tests construct HouseRecord with pay0 = 100 next to decimal money fields. That suggests the model's pay fields are meant to hold decimals, and they probably need to be decimal on the model for the assignment to compile. I'll check the model and any other readers of these columns that still cast to int.

The fix is to read the pay columns with Convert.ToDecimal, matching the neighbouring money fields. I won't keep int and round explicitly, because that still throws away data. The columns are read without a DBNull guard, as before. If a pay column can be null, Convert.ToDecimal fails just as ToInt32 would, so that behaviour doesn't change. A test should settle a stay with a fractional payment, for example pay0 of 99.50. It should then reload the record and assert the exact decimal comes back, and that a whole amount like 100 still reads as 100.